In the scanning station's filing-location tree, choosing Rename (from the right-click menu or the other rename path) does not open an editor on the folder's name under Mono, so folders cannot be renamed there. Rename should open in-place editing on the focused name, and the new name should be saved to the database.

Today each rename path in frmgdpict_scanner turns on AllowEdit for the first column, sets InvertSelection and blnRename_trvFillingLoc, then calls SendKeys.Send("{ENTER}") so the tree opens its editor on the focused cell. Under Mono a key sent by SendKeys reaches no control, so the editor never appears, and CellValueChanged never gets to validate and save. Fixing SendKeys itself is not on offer. The tree list already has ShowEditor, which does what ENTER was meant to do on the focused node and column, with no dependence on the keyboard path. I'll call trvLocation.ShowEditor() in both places and reword the comment. Editing must already be enabled when it is called, and it is, since AllowEdit is set just before. frmAddFileFolder's trvAdd uses the same SendKeys trick, so it needs the same fix.

The tree should open no editor outside a Rename. Making trvLocation non-editable in the designer setup probably guards against that, and it still needs a check that the rename path turns editing on before ShowEditor runs. A test should focus a real folder node, click Rename in PopupTrvFilingLoc, type into the editor's TextBox, and send Enter. It should then check two things: the node shows the new name, and FOLDERSTRUCTURE holds it. Finding the node by its path may depend on how the PATH values are built for drawers, which probably needs a look too.